CharterBoardService is a partial class spread across many files. Each file refers to its injected dependencies under a different name, for example services, worldFactory, fleetOptions, settings, clock, factory, pricing and logger, and the same dependency often goes by several names. Make every part use one consistent set of names for the shared dependencies, so the files agree and the class builds and reads as a whole.

In this part, the airborne-flights path gets rankings from services?.GetService, opens the world context through worldFactory, and gets AI crew options from fleetOptions?.Ai. The top of descent defaults to 30 minutes when those options are null. Other parts of the same class name the same things differently. The world database is dbFactory, factory or world. Options are settings, options or surfaceRules. The clock is clock and pricing is pricing. Because it is one class, these names have to come from one set of fields. I am settling on underscore-prefixed fields across all the partials: _services, _worldFactory, _saveFactory, _crew, _options, _time, _economy, _forecast, _files and _logger. I am not adding per-file aliases, which would keep the duplication.

Here I only rename: _services, _worldFactory and _crew?.Ai. Behaviour stays the same, including the null-conditional fallbacks and the 30-minute default. The other partials get matching renames. In ActivateAsync, factory has to map to _saveFactory and not to the world factory, because that context reads trips and aircraft types. The constructor or field declarations probably need a look so every field is defined once. A test should confirm that legs still get airport coordinates and that the descent gate still defaults to 30 when no crew options are injected.